A tap on a button the screen does not show should be refused the same way in every game, with one "no … on screen" log message, instead of the Dots game's own hidden-help wording. The Animals/Cup/Dots tests must also stop passing vacuously when no miss sound should play.

In the per-slot loop, the check calls Assert.Contains with "[sound] miss" in round 0 and the empty string in later rounds. An empty string is always contained in Play.Log, so those rounds check nothing. A stray miss sound after round 0 would go unnoticed. I want to compare Play.Log.Contains("[sound] miss") against round == 0, so the sound has to be present in the first round and absent in every later one. The hit-or-complete check already works and stays as it is.

The difficulty test relies on the Dots-specific "help button is hidden" text when help is tapped. Refusals are probably being unified across screens, as the new main-menu test expecting "! no exit on screen" suggests. So this test should expect "! no help on screen" instead. The condition keeps its meaning: the refusal appears exactly when difficulty != 2, and the help panel stays inactive either way.